The destiny tower window opens, but nothing in it works. It does not show which floor the player climbs next, it does not show the key cost, and its battle-ready button does nothing, so there is no way to enter a tower floor from it. The window should show the floor above the highest one the player holds. If every floor is held, it should show the top floor and hide the button. The button should open the battle ready window on the tower formation for that floor, and entering from there should start the tower battle rather than an ordinary dungeon.

Today CNGUITowerWin's Open only sets MemRealOpen and calls base.Open. It has MemIsGoEnter and ResetGoEnter, but nothing sets the guard and no buttons are wired. The tutorial refers to "tower/Btn" and "Btn_Formation01/Button", so the prefab already has these elements. The window just never reads or binds them. I need an Init that binds the close button and the ready button and caches the floor label and the key label under the ready button. Open also has to fill them in each time, and the overloads that take arguments should route to the same Open.

To find the next floor, I take GetLastDestinyTowerFloor() + 1 from the player manager. Then I scan MemDungeonBaseData for the Tower-type dungeon whose GetFloor equals that number. I could derive the id arithmetically from the held mapid, but going through GetFloor keeps the numbering consistent with how the rest of the game counts floors. If no dungeon matches, the player holds every floor. In that case MemNextFloorID stays 0, the ready button is hidden, and the label shows floor − 1, the top floor, instead of a floor that does not exist. The key text reads "-0" when either the GOTO_INFINITETOWER or the COMPLETE_QUEST event is active, and "-1" otherwise, which matches how the tower tutorial presents the cost.

The ready click must guard against double taps with MemIsGoEnter and do nothing when there is no next floor. Otherwise it sets DungeonDataMgr.SelectDungeon to the floor id, switches the ready window's formation slot to infiniteTower, and then brings the ready window up. The ready window is expected to clear the guard once it opens. I still need to check that CGUIBattleReadyWin really does this. I also need to confirm that its enter button sends C2G_DESINTY_TOWER_ENTER_REQ carrying the tower id when the slot is infiniteTower, and that it never sends C2G_DUNGEON_ENTER_REQ. Finally, I should confirm that the tower enter ACK fills the reward data and moves on to the battle load the way the dungeon path does.

One setup detail matters for the test. The ready window counts formation size when it is created, and the lobby builds it from the dungeon formation. The test therefore copies the Dungeon formation row into the infiniteTower slot, so the tower formation holds the same number of units.

The test builds three tower dungeons, 8100001 to 8100003, and has the player hold 8100001 with ten keys. It should assert that the window opens with the floor label at "2" and the key label at "-1". Clicking the ready button should open the ready window on infiniteTower and leave MemIsGoEnter false afterwards. Entering should send the tower request with TowerID 8100002 and no dungeon enter request. When the ACK arrives with 90 drop gold, the test should check that the enter state is set, that the gain gold is 90, that the next scene is CFrameLoad_Battle, and that DungeonDataMgr's FormationSlot is infiniteTower.